The chest page (page 11) comes up wrong in the test harness. Its reward items, the "won" banner and the heart sprite on the open button all show before anything happens. In the game these start hidden, and the open button shows a key. The harness should build the page in that starting state so tests that read or tap it see what a player would see.

Right now page 11 only gets a PanelChest component added to its root. The root is then set active, because the page is in the list of pages that come loaded active. Nothing hides the children, so every entry in PanelChest.Items stays visible, and so do Panel/Anchor/Offset/PanelWon and the SpriteHeart under PanelDialog/ButtonOpen. In the game these are probably switched off in the page's authored state, and the harness does not reproduce that. I could make PanelChest hide them itself, but its Awake behaviour should stay as it is. Matching the scene setup here, next to the other per-page wiring, keeps that in one place. So I keep the component returned by Add and switch off each entry in Items. Then I find the two children by path and deactivate them.

Edge cases: Items could hold null entries. The paths must match the hierarchy exactly, or Find returns null and the setup throws, which at least fails loudly. A test should open page 11 and assert that no item, no won panel and no heart sprite is active before the chest is opened.